In CardExpanedItem, a few local variables have generic names that say nothing about what they hold. A string named text stores an effect asset name, a FB_XianYuZhiYiBase record is called dataById2, and in UpdateBookModelColor an int named num is the gray amount passed to the shader. This makes the quality-to-effect mapping and the gray-out logic harder to follow and easier to get wrong in later edits. I want these locals renamed to say what they mean. Behaviour, effect paths, positions and shader values must stay exactly as they are.

There are three spots. In the first, the method looks up the FB_XianYuZhiYiBase record for tabId and switches on Quality. It sets a string local to one of four "WS_xianyu_shu0X_zishen_01" names and then appends it to "WSUIEffect/" for EffectManager.Instance.CreateEffect. In the else branch further down, a second lookup on the same provider is stored in dataById2, and its Quality drives the vector offsets. In UpdateBookModelColor, num is 0 when GetUnLockBookLevel(Id) is nonzero and 1 otherwise. That value is written as ShaderProp.GrayRange into each SkinnedMeshRenderer's property block. Nothing is broken. The names text, dataById2 and num are just opaque, and the "2" suffix suggests a relationship to dataById that isn't there, since each lives in its own branch.

I'll rename them to effectName, zhiYiData and grayValue. I'm deliberately leaving dataById in the first branch as it is, because it's scoped there and readable enough. I also considered cleaning up vector, vector2 and componentsInChildren, or replacing the quality switch with a lookup table. I'm leaving both alone so this stays a pure rename with no risk of changing which branch or value is chosen. Restructuring the switch would also change how an unmatched quality behaves, and I don't want to touch that.

On edge cases: a quality outside 3–6 still leaves effectName empty, so CreateEffect gets just "WSUIEffect/", the same as today. I'm not changing that here. The rename also has to be applied to every use inside each scope, meaning the CreateEffect call, the switch on zhiYiData.Quality and the SetFloat call. Any missed reference would fail to compile rather than misbehave silently. All three are method locals, so nothing outside this class can reference them and no other file needs edits.

For verification, behaviour should be identical. A check can pin down that, for each quality 3–6, the effect path requested is unchanged. It should also confirm that GrayRange is still 1 for a book whose unlock level is 0 and 0 otherwise. Beyond that, a successful compile plus a quick in-game look at a locked and an unlocked card should be enough.